When an ability spawns items at a position relative to the opponent, the items appear at the wrong place, not over the opponent. Items positioned relative to the opponent should appear at the opponent's location plus the configured offset. Abilities aimed at the opposing player depend on this.

In the spawn item controller's enable path, SetupPosition() runs first, and only after that does the code pick _opponent from the MatchManager based on the origin. So when CenterSpawnPosition is of type OpponentLocal, the position is worked out before the opponent is known. That is probably the reason the item doesn't land over the opponent: it either falls back to a default or uses a stale opponent from an earlier activation. The fix is to call SetupPosition() after _opponent is assigned and before the spawn-and-destroy coroutine starts. I could instead resolve the opponent inside SetupPosition, but that would duplicate the left/right selection. The ordering change keeps the single assignment.

The test should move the right player to x=3 and use a spawner owned by the left player with an OpponentLocal offset of (0,5,0). After Initialize and a disable/enable cycle, it asserts the spawner sits at (3,5,0).